The navigation formula panel becomes visible when it is opened, but it has no controls on it. Users cannot see whether the navigation formula is on, cannot change it, and cannot confirm or cancel. The panel should show the current setting and let users toggle it. They should be able to accept it with OK or leave with Cancel. Cancel must keep the previous setting.

The show method on NavigationFormulaControl does four things. It stores NavigationFormulaType and NavigationFormulaField, resets IsApplied to null and makes the control visible. Nothing is assigned to Content, so the visible control is empty. Close and the Closed event exist, but no part of the control calls them. The caller probably listens for Closed and then reads IsApplied and NavigationFormula, so the missing piece is input. I plan to build the content in the constructor: a horizontal StackPanel with a checkbox and OK and Cancel buttons. The ECA option control is getting the same code-built pattern, and this keeps both consistent without adding XAML. Both buttons go through one helper. It writes the checkbox state back to NavigationFormula only when the user confirms, then sets IsApplied and calls Close.

NavigationFormula is assigned from and to IsChecked, which means it is probably a nullable bool. A null value shows as indeterminate. Because IsThreeState stays off, a user who clicks the box cannot bring it back to null. The show method must also sync the checkbox from NavigationFormula each time the panel opens, or a cancelled edit would carry over to the next open. A test should cover three cases. OK stores the toggled value and sets IsApplied to true. Cancel leaves NavigationFormula unchanged and sets IsApplied to false. Reopening the panel resets the checkbox.